Several WinForms test classes each carry their own private helper for finding a named control inside a window. They also each have their own way of raising a protected mouse or keyboard method by reflection. The copies differ in name and detail: some use `Find`, one uses `Control`, and one grid-specific variant calls `Single()`. A reader has to learn each one again, and a fix to one copy does not reach the others. The tests should share one way to reach a control by name and act on it as a user would, so the test code reads the same everywhere.

In this test class, `Grid` looks up a `DataGridView` by name through `Controls.Find(name, True).Single()` and casts it directly. `ClickCell` raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through a reflection lookup bound to `GetType(DataGridView)`. One test also finds the `ctrlTab` `TabControl` with its own `DirectCast`. `ApiUITests` already has private `Find(Of T)` and `Raise` helpers that do the same work. `PerfDataTests` has another `Find`, and `XmlImportTests` has `Control(Of T)`. Four copies of one small idea is the problem.

I am moving `Find` and `Raise` into one `Friend Module`, `UserInput`, so every test class in the assembly can call them without a qualifier. A shared base class would be the other way, but these classes already differ in what they set up, so a module is lighter. I then delete the private copies. `XmlImportTests` also needs its `Control(Of …)` calls renamed to `Find(Of …)`. Its old name would shadow `Control`, which is awkward in any case.

Two behaviours change slightly, and I need to check them. First, `Find` takes the first match `(0)` where `Grid` used `Single()`. A duplicate name inside these controls would now pass silently, and a missing name throws an index error rather than a sequence error. Either way the test fails, so I accept that. Second, `Raise` resolves the method on `target.GetType()`, matching by the exact argument type, with NonPublic or Public binding. For a `DataGridView` it takes `MouseEventArgs` and should find the same protected overrides that `ClickCell` invoked before. If a derived grid type overloads these methods oddly, the lookup could fail, but these grids are probably plain `DataGridView`.

No production code changes, so nothing new needs testing. The existing tests are the check. The click tests in `ControlsTests` that select the third bab and the fifth design node should still pass. The diff-tab test should still switch tabs and pick in the cell. The API UI, perf and XML import tests should still find their controls. The whole test project must still build with no helper left undefined.